The event-management step fragments carry using directives for namespaces they no longer reference. These include model, image-loading helper, binding, handler and fragment-base namespaces. The imports should be tidied so each file lists only what it actually uses, which keeps the refactored wizard code readable and its dependencies honest.

This fragment, in the Shared.Droid.Views.Fragments.Event.Manage namespace, still imports several namespaces: Zenriria.Models.Models, FFImageLoading.Helpers, Shared.Droid.Bindings, Shared.Droid.Handlers and Shared.Droid.Views.Fragments.Base. The step fragments are being reworked so that shared behaviour sits in a common step base class. A new BaseManageEventStepFragment is referenced from this same namespace, so the Fragments.Base import is probably no longer needed. I'll remove only the imports that the file's remaining body no longer resolves anything against, and keep Adapters, Helpers and Components. A sibling fragment gets the same cleanup.

Dropping a using is not behaviour-neutral if an extension method still comes from one of these namespaces, for example a binding extension in Shared.Droid.Bindings or a helper in FFImageLoading.Helpers. I still need to check that every such call now resolves through a remaining import. The check is simply that the Android project compiles with no missing-type or missing-extension errors, since runtime behaviour should not change.